The filter control's "add filter" menu no longer builds against the updated Norrorel menu library. The library renamed its button types and changed how view models get their command builder, so the menu's drop-downs, its plain Status/Customer/Tag buttons and all its commands now refer to things that are gone. The menu should keep exactly what it offers today: the attributes drop-down appears only when at least one attribute filter is enabled, the plain buttons sit alongside it, and the parameter and query-definition lists still add the clicked item as a filter. Users should see no difference.

This class builds the filter control's menu. If any of ValidNow, ValidOn, CreatedBy or CreatedBeforeAndAfter is selected, it creates an attributes drop-down and fills it only with the enabled entries. That guard is there so the drop-down is never empty. Status, Customer and Tag each add a plain button. Two further builders each wrap their items in a NorrorelMenuButtonList inside a drop-down. For parameters, the list's command casts the argument to ListParameter. For query definitions, it casts to ListQueryDefinition and awaits AddFilter. Every command comes from an unqualified CommandBuilder.

The Norrorel menu API has moved underneath this code. Other view models in the same update show the ButtonType members renamed, for example DropDown to Dropdown and the old Button to Normal. Constructor parameters were renamed too, and the bar-group enum was replaced. Here, ButtonType.DropDown and ButtonType.ButtonText no longer resolve. The unqualified CommandBuilder probably no longer resolves either, most likely because this menu view model doesn't inherit the member that the entity view models still use as this.CommandBuilder. I still need to check which of those it is.

My plan is to keep the change mechanical. DropDown becomes Dropdown. ButtonText becomes Normal, because Normal is the member the other migrated code uses for ordinary clickable buttons. Every command is built through ViewModelBase.Builders!.CommandBuilder. I considered injecting a command builder through the constructor or adding a base class. Both would spread into every place that creates this menu, and none of that is needed to restore the current behaviour. The static Builders accessor is what the framework exposes for code outside an entity view model.

The null-forgiving operator only hides a possible null. If Builders is not set up before this menu is constructed, it will throw where a null builder used to be impossible to miss. That is probably fine, since filter menus are built long after application start-up, but I want to confirm the order. I also need to check that Normal draws the same thing that ButtonText did. These buttons have no image, so a text-plus-image style should still show only text, but I want to look at the template to be sure. The casts in the list commands rely on the list passing the clicked item as the argument. That must still hold after the update, as must the DisplayMemberPath lookup of DescriptionOrNoDescription on both list item types.

Other view models need the same treatment, and some of them are shown alongside this one. Those include the price-list buttons, the equation editor groups, and the multiblend site, dimension and snapshot buttons, whose split-button type was also renamed. Any remaining reference to the old enum members or parameter names will fail to compile, so the build itself will find the rest.

A test should check the following:
- No attributes drop-down appears when all four attribute flags are off.
- With only some flags on, the drop-down holds exactly the matching entries, with before and after coming as a pair.
- The Status, Customer and Tag buttons have type Normal.
- Each command calls the matching AddXFilter method.
- Running the parameter list command with a ListParameter adds that parameter.
- The query-definition command awaits its add.
- The menu can be built once Builders has been initialised.